In CraftFeatures, several locals have names that don't say what they hold. In ApplyCurrent, the water current vector is called `field4`, which is easy to confuse with the `field` height-field parameter. In both collision paths, the collision damage amount is called `sharp`. In the craft-vs-craft contact, the weighted recoil share is called `mass`, even though a real `other.Mass` and a `selfMass` sit right beside it. Rename these so the code reads correctly. Behaviour, numbers and public signatures must stay exactly as they are. This is a readability cleanup that goes with similar renames elsewhere.

ApplyCurrent looks up the current vector from WorldFields.Current and returns early if it is zero. It also returns early if the terrain height at the craft is at or above the tide level, or if the craft sits more than WaterAirborneClearance above the water. Otherwise it adds the vector times dt to the velocity. The vector is stored in `field4`, and the method also takes a `HeightField field`, so a reader sees `field` and `field4` side by side and could take them for related things. I'll call it `current`, because that is exactly what the function returns.

In the obstacle collision and the craft-vs-craft collision, the integrity loss is computed as the negated product of the normal closing speed, CollisionDamage, the scale factors and ImpactDamageFactor. It is then passed through AbsorbShield. Both places call this `sharp`, which hints at some hidden meaning it doesn't have. `damage` matches what AbsorbShield receives, and the Race code already passes something named `damage` into the same call.

The most misleading name is `mass` in the craft-to-craft block. It holds pushShare multiplied by bargeMult, which is the fraction of separation and bounce this craft takes. It has no units of mass. It appears right after a line that divides `other.Mass` by `selfMass`, so someone could reasonably think it is the craft's mass and "fix" the formulas. The trailing comment already calls it "this craft's multiplied recoil weight". So I'll name it `recoilShare` and use that in all of its uses: the position separation, the velocity bounce, and the SpinKick term. I considered writing `pushShare * bargeMult` inline at each use instead. Keeping one named local is clearer and keeps every expression the same.

These are local renames only, with no changes to shadowing or scope. Each name lives inside its own method or block, so the two `damage` locals are in separate methods and cannot clash. `current` does not shadow anything in ApplyCurrent. `recoilShare` is new in that scope. I need to keep the continuation-line indentation aligned where the damage expression wraps, and re-align the trailing comments. The constants stay as they are: 1.25f in the obstacle bounce, 1.2f in the craft bounce, CraftSpinFactor, and the clamp to CraftMaxSpin. The other files get the same kind of cleanup but nothing here depends on them.

Since the arithmetic is identical, the existing collision and current tests should keep passing unchanged. Good pins would be three deterministic checks. First, a craft over submerged terrain gains exactly current*dt of velocity, and a craft over dry terrain gains none. Second, an obstacle hit and a craft-vs-craft hit take the same integrity loss and spin kick as before. Third, a heavier `other` still increases this craft's separation through bargeMult. Together these would catch any swap between `recoilShare` and the real masses.